In the SuperDom bracket form, clicking "Save as Template" quietly changes the caller's bracket. The form edits the caller's object directly, so saving a template writes the on-screen values into it even when the user later cancels the form. Saving a template should capture the current on-screen values without changing the original bracket. Only OK should commit edits.

The form does not hold a copy of the bracket. The `Bracket` setter stores the caller's reference in `bracket`, and `Gui2Bracket` writes the controls into that object. The template-save handler calls `Gui2Bracket()` before `t.Strategy.Brackets.Add(Bracket)`. `Bracket` then adds a clone, so the template does not share this form's object. But the write into `bracket` has already happened, so the caller's object is changed even if the user cancels. The comments on the setter and in the stop-template handler both say the object is written "on OK or template save". That describes the current behaviour, and it is the behaviour I want to remove.

Changing the setter to store a copy would break how OK writes back to the caller, so I leave the setter alone. In the save handler, I keep the original reference, point `bracket` at `saved.Clone()`, run `Gui2Bracket` and the Add against that clone, and then restore `bracket` before `t.ShowDialog()`. The stop-template name is written on the next `Gui2Bracket`, so the handler comments should now mention only OK. A test should edit a value, save a template, cancel, and check that the caller's bracket is unchanged while the template holds the edited value.